The generated web-service client for the lab-results service is missing several data types that the service already uses for report items. There is no second-variant report item record and no list wrappers that group report items under a code. A test-group type is also absent. As a result, client code that calls the report-item operations has nothing to bind to, and those responses cannot be read. I want the client's type set to cover these shapes, matching the service contract, so the app can read report lines such as findings, flags, reference ranges and units.

The proxy types file currently declares the data classes the service hands back in the GalteVik.Web contract namespace, for example PrintJobData. It already has ReportItemData. It has no record for the newer report-item layout and no container that pairs a code with an array of items. The service operations that return grouped report items therefore have no matching client type. Other proxy files are being extended with new operations and placeholder types in the same effort, so the gap needs filling here too.

I will add three shaped types and one placeholder, following the pattern PrintJobData uses. That means the same GeneratedCode, Serializable, DebuggerStepThrough, DesignerCategory and XmlType attributes, with the namespace set to the GalteVik.Web contract URI. ReportItemData2 gets nine string properties: Findings, Flagging, GrafikText, ItemReportText, Probe, RefRange, Remark, TestLong and Unit. Each is backed by a private field and marked as a nullable XML element. The properties go in alphabetical order because that is how a data-contract service usually orders members on the wire. ReportItemList carries a nullable Code string and a nullable array Data of ReportItemData. ReportItemList2 is the same shape but holds ReportItemData2. TestGroupData is an empty class at the end of the namespace for now, so that anything referring to it compiles. Its real members can come later once someone needs them.

I am not folding the second variant into the existing ReportItemData. The service treats them as distinct contract types, and their wire names differ. Reusing one class would break the element names inside the arrays. With the default XmlArray mapping, each item is read as an element named after its item type. So ReportItemList2 must use ReportItemData2 for its items to match what the service sends. I am also not regenerating the whole proxy. Hand-adding classes in the existing style keeps the change contained next to the other hand-kept additions in sibling files. One mismatch: some of those siblings use partial classes, but this file's classes are not partial, so I stay consistent within the file.

For edge cases, every member is declared nullable, so an xsi:nil element comes back as null rather than an empty string. A nil Data array should likewise deserialize to null, and callers need to check for that before iterating. The empty TestGroupData will accept an element but discard whatever children it has. That is acceptable only while no caller reads from it, and it still needs a look before anyone depends on its contents. I also need to confirm that none of these class names already exist elsewhere in the same namespace across the other proxy files. A duplicate would stop the build.

Elsewhere, the service client class is gaining new operations and the option to override its URL from an environment variable. A new patient search screen is also being added. Those probably rely on some of these types. Before finishing I should check which operation signatures reference ReportItemList, ReportItemList2 and TestGroupData, so that the return types line up.

A test should deserialize a sample response holding a ReportItemList2 with a code and two items. It should check each of the nine fields, including one sent as nil. A second case should cover a list whose Data is nil, and a third the older ReportItemList carrying ReportItemData items. Serializing a ReportItemData2 with a null Unit should produce a nil element in the GalteVik.Web namespace rather than omitting it.